The asynchronous calls on the WebAdmin SOAP client (ObtenerPoblacionAsync, ObtenerClienteAsync, InsertPedidoClienteFAsync, InsertPedidoClienteXMLAsync and the other Obtener/Insert operations in this part) never tell their callers that they have finished. A handler attached to the matching public event, such as ObtenerPoblacionCompleted or InsertAlbaranClienteFCompleted, is never called. The result, any Error and the Cancelled flag are lost. Subscribing to the documented completion event should deliver these values for every operation, so that event-based callers can use the async API the same way as the synchronous one.

Each private OnXxxOperationCompleted callback in this part of the GarsadexServicios proxy does one thing. It checks a member with a short, unclear name (cy, cz, da, db, dc, dd, de, df, dg, dh) for null. If that member is set, it casts the argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation-specific CompletedEventArgs, and invokes the member. Callers do not subscribe to those short names. They subscribe to the public XxxCompleted events. So the callback either targets something nobody ever assigns, or names members that do not resolve at all. Either way, a subscriber to ObtenerPoblacionCompleted and the rest is never notified. The summary comment on the first callback already admits this: the results, including any Error, reach no caller.

The fix is to make each callback test and raise its own public event: ObtenerDescripcionSubFamiliasIdiomasCompleted, ObtenerDesgloseMonetarioCompleted, ObtenerPoblacionCompleted, ObtenerPermisosUsuariosCompleted, ObtenerPermisosGruposCompleted, ObtenerPuntosDesgloseCompleted, ObtenerClienteCompleted, InsertAlbaranClienteFCompleted, InsertPedidoClienteFCompleted and InsertPedidoClienteXMLCompleted. I considered declaring fields called cy through dh, or adding forwarding between the short names and the events. Both would keep two names for one thing and still leave users subscribing to something the callback does not read. Pointing the callback straight at the event is the smallest change that makes the public contract work. The surrounding shape stays as it is: null check, cast, wrap, invoke.

The same defect shows up elsewhere in the class. OnUpdateCliente2OperationCompleted and OnInsertClienteOperationCompleted use ej and ek. OnInsertCliente1OperationCompleted and OnInsertCliente2OperationCompleted use el and em. AltaModificacionTPVPerifericosCharset's callback has to raise AltaModificacionTPVPerifericosCharsetCompleted. I'll fix those the same way. The explanatory comments in those pieces still say "when ej is null" and so on, so they should be reworded to name the events, or they will mislead. The comment on the first callback here should stop claiming the results reach no caller once the fix is in.

This only compiles if each event is declared with a delegate type that accepts (object, TCompletedEventArgs). Each CompletedEventArgs class also needs the internal constructor taking (object[] results, Exception, bool, object). Some of these delegates and args classes, and the VgeCredencialesUsuario header, are not defined anywhere in the project. They need to be written from the operation signatures. For operations with out parameters, such as InsertCustomerPS, the args class has to expose the extra entries of the results array at the right index. I still need to check that every XxxCompleted event named in these callbacks is actually declared, with the matching delegate.

Edge cases. When nothing is subscribed, the callback must stay silent and not throw, exactly as now. When the call fails, Error must reach the handler. Reading Result then throws through RaiseExceptionIfNecessary, so handlers must check Error first. That is the normal pattern and not something I change. A cancelled call must arrive with Cancelled set. UserState has to come through untouched so that callers with several calls in flight can match each completion to its request.

A test should attach a handler to each XxxCompleted event and drive the private callback with a hand-built InvokeCompletedEventArgs, or use a stub endpoint. It should assert that the handler fires exactly once, that sender is the proxy, and that Result matches the supplied results. It should also assert that Error and UserState arrive unchanged. A second case with no handler attached should show that the callback returns without an exception.